The builder that lays out the sheet pages and colour swatches wraps every prefab reference in a cast to GameObject that does nothing. Hoja and Hoja_color go through this at each of their instantiation sites, and the frigo, fuente and pixel builders have the same kind of noise. The result is long lines that are hard to read and compare when checking positions or parenting. I want these call sites cleaned up so only the code that matters is left. The sheets and swatches must still get the same positions, names, parents and components as they do today.

Each loop in hojas_constructor builds one block of objects the same way. It calls UnityEngine.Object.Instantiate on Hoja or Hoja_color at a computed Vector3 with Quaternion.identity and casts the result to GameObject. It names the object HOJA_ or COLOR_ plus an index, parents it under the parent of one of the HOJA_HERE entries, and fetches HOJA_JS or COLOR_JS. Before the call, the prefab argument is itself cast to GameObject. That inner cast adds nothing at any of these sites. The outer cast on the return value is what gives Hoja_TEMP its type.

The problem is readability, not behaviour. Each of these lines already carries the offsets that matter: 20.48, 27.48, 34.48 and 41.48 for sheets, 20.1, 27.1 and 34.1 for swatches, the -5 and -8.5 baselines, and the separacion or separacion_COLOR spacing. The doubled cast pushes those numbers further right and makes the blocks harder to compare. The comments about the 7-unit spacing and about which HOJA_HERE entry each range goes under are easier to check against clean lines.

My plan is to pass Hoja and Hoja_color straight to Instantiate and keep the outer cast. I could also drop the outer cast, or switch to the string-free generic GetComponent, but that widens the change and starts to touch typing decisions. I want this to be a pure noise cut. Keeping the outer cast means Hoja_TEMP gets the same type whichever Instantiate overload the compiler picks. Hoja and Hoja_color are probably declared as GameObject already, which is why the inner cast is redundant, but I will check the field declarations. If either is typed as a plain Object, the call still compiles against the Object overload. The only difference would be where a wrong-typed prefab fails: the outer cast instead of before the call.

I see no edge case that changes outcome. If a prefab field is unassigned, Instantiate fails the same way with or without the inner cast, because casting null succeeds. Names, parents and the component lookups are untouched. The HOJA_ numbering across w, x and y with the num_hojas multiples stays the same, and so do the ordencolor offsets of 1, 13 and 25.

The same cleanup belongs in the sibling builders so the style is consistent. That means the Frigo instantiation in frigo_constructor and the Fuente instantiation in fuentes_constructor. In pixel_constructor the instantiation is already clean, but the GetComponent calls for MINIPIXEL and pixel_color wrap Pixel_TEMP.transform in a cast to Transform, which does nothing since transform already is one. I'll drop that too and leave the rest of those builders alone.

A test should pin down that the built scene is identical. After the sheet and swatch loops run, it should check that each HOJA_ and COLOR_ object exists with the expected name. It should check its world position against the formulas, for example the first sheet at x 20.48 and the first swatch at x 20.1. It should check the parent is the right HOJA_HERE parent, with swatches 13 to 24 under HOJA_HERE[0] and 25 to 36 under HOJA_HERE[2]. And it should check that HOJA_JS or COLOR_JS is present. Comparable checks on the frigo, fuente and pixel builders should confirm that their positions, names and component lookups are unchanged.